On Android, the game pays the away reward when it starts and then pays it a second time when a resume event follows straight after launch. The reward for time away should be paid exactly once, and a later pause and resume should still pay normally.

At start-up, the main program pays the away reward for the time since `dc.data.last_time`, but it leaves that timestamp where it was. On Android a resume can arrive right after launch. The resume path then measures the gap from the same old `last_time` and pays it a second time. The current test never covers this. It only sets `sleepplay` and checks a later pause and resume, so the double payment goes unnoticed.

I'll settle the timestamp once start-up has handled the away time. If `last_time` is earlier than now in seconds (`DateTime.Now.Ticks/10000000`), I move it up to now. Guarding on "earlier than" leaves a value that is already current or ahead of now untouched. Doing this at start-up keeps the resume logic unchanged, so a genuine pause and resume still works as before.

The test should begin with `last_time` 120 seconds in the past. It runs "yes" (probably to answer the start prompt) and then "resume". It should assert that no dialog appears and that money is 10020. After that, a pause with 300 more seconds away should still show the 50-money dialog and end at 10070.